On the observation overview's current-values list, the selected row can end up one past the last row. When that happens, scrolling targets a row that doesn't exist, and the highlight or lookup can point at nothing. The selection should always land on a real row, and on the first row when the list is empty.

Right now the clamp only fires when SelectedItemIndex is strictly greater than CurrentValuesRecyclerViewItemCount, and it then resets the index to the count itself. Row indices run from zero to count minus one, so an index equal to the count gets through untouched, and an index above it gets pulled back to that same invalid value. Either way ScrollToPositionWithOffset receives a position with no row behind it. The lower clamp just before this already resets to 0 through SetSelectedItemIndexInItemsList.

I'll change the comparison to greater-or-equal and clamp to count minus one. An empty list needs care: count minus one would be -1, so I take the larger of zero and that value, which keeps the index at 0. That also matches what the lower clamp produces. A test should set the selection to exactly the count, to something above it, and to anything with an empty list. After scrolling, the selection should be the last row in the first two cases and 0 in the last.